Game 195's single-scene icon stop behaviour provider accepts a disableSingleSpinningDuringStb option but ignores it, so configuring it has no effect. The option should reach the shared base behaviour and actually take effect, consistent with the other game-specific providers that have the same problem.

Right now the Game195SingleSceneIconStopBehaviourWithFSSupportProvider constructor takes container, skipPositions and disableSingleSpinningDuringStb, but only forwards the first two to SingleSceneIconStopBehaviourWithFSSupportProvider. Its own summary comment even admits the flag is not forwarded. The base presumably keeps the flag in _disableSingleSpinningDuringStb (Game185 reads that field when clearing SingleSpinningIndex), so for Game195 it stays at whatever the base defaults to, and a caller passing true gets nothing. The same mistake shows up in Game185, Game169 and Game193, so I'm fixing them together.

The fix is to pass the parameter into the base constructor's third argument rather than storing a separate copy in the subclass, which would duplicate state the base already owns. The stale doc comment goes too. The default remains false, so callers that omit the argument are probably unaffected, though I should confirm the base default matches. A test should construct Game195 with the flag set to true and check that the base's flag is set.